On a ranged variable, the upper and lower bound views report the wrong duals. They should give only their own bound's dual: sux for the upper view, slx for the lower view. This must also hold for any slice or index taken from those views, so that sensitivity results per bound can be trusted.

BoundInterfaceVariable already knows how to fetch its own dual: Dual_values dispatches to Originvar.Dual_l or Dual_u depending on Islower. Slice_ rebuilds a view of the same kind. But these are declared as fresh virtuals, so nothing in the base class ever calls them. In SliceVariable, Slice and Index construct a plain SliceVariable directly, so a sliced bound view loses its identity. Values with primal false goes straight to Origin.Values, which returns the combined dual. I will add virtual Slice_ and Dual_values hooks to SliceVariable. Its Slice paths and the non-primal branches of Values will route through them, and these methods here become overrides. This beats re-implementing Values and the index arithmetic in the subclass.

While in Slice(int,int), I also need to scale firstidx by Strides[0]; the current plain addition is wrong for strided origins. The primal path stays untouched. Tests should check the following:
- up.Dual() gives (-1, 0) and LowerBoundVar().Dual() gives (0, -1).
- The slice and index of those views give the matching single entry.
- Unused elements of a sparse variable, including ranged bound views, report a dual of 0. That probably needs handling elsewhere too, which I still need to check.